The query-string parser names the array it uses to split each key=value pair `colonSplit`, but it holds character 61, which is '=', not ':'. The name misleads anyone reading or maintaining the parsing code. Rename it to say what it actually splits on, with no change in behaviour.

The parser sets up two single-character arrays built from numeric codes: `ampSplit` from 38 ('&') and `colonSplit` from 61 ('='). The comment right above them already says they are '&' and '='. Later, in the loop over `parameters`, each entry is split with `keyValue.Split(colonSplit, 2)`, and the comment there also says the pair is separated by '='. So the code is correct, but the variable name says colon, which contradicts both comments and the value it holds. A reader could easily think the parser splits on ':'.

I'll rename it to `equalsSplit` and update its single use in the `Split` call. Keeping the (Char)61 construction and the comment leaves behaviour exactly the same, including the limit of 2 parts that keeps any later '=' inside the value, and the empty-value fallback when `kvLength` is 1. The name is local, so there is nothing else to update. The existing tests are enough, or a test that parses "a=b=c" into name "a" and value "b=c".